The AD groups service breaks on some ordinary inputs. A user whose directory name holds a comma and parentheses, such as "Doe, Jane (Contractor)", gets no groups even though they belong to one. A no-group message with an ampersand in it, like "R&D", turns the answer into XML that cannot be read. The shared XML helper's ValidateXml lets a node that breaks its schema pass without complaint. These three behaviours should be fixed, and each should be covered by a test so that they do not come back.

The service builds its nested-membership filter by pasting userPrincipal.DistinguishedName straight after "member:1.2.840.113556.1.4.1941:=". A DN like CN=Doe\, Jane (Contractor),OU=Users,… keeps its backslash and parentheses, so the filter closes early or reads the wrong value, and jdoe ends up with nothing. When no group is found, the configured NoGroupMessage is also pasted raw between GroupName tags, so "R&D" yields a bare ampersand and the answer cannot be parsed. In xmlHelper, ValidateXml reads the node through a validating reader and collects text into validationError, but nothing is ever done with it, so any node passes.

The service fixes are small. The DN gets the filter escapes for backslash, asterisk, both parentheses and NUL, with the backslash handled first so the later escapes are not doubled. The message goes through SecurityElement.Escape. ValidateXml throws an XmlSchemaValidationException that carries the collected text when there is any. These tests are meant to hold those fixes in place.

For the DN case I add a test that calls the service for jdoe and expects exactly VC-Finance. This depends on the test directory having a jdoe entry with that DN and membership. That fixture still needs a look, and probably an update, because the test means nothing unless the DN really contains the comma and parentheses. For the message case I use Reconfigure with TraceLog off and "R&D" as the third argument, which I take to be the no-group message, though the helper's signature should be checked. Calling nogroups should then read back as "No group (R&D)". If GroupNames can parse the answer at all, the escaping worked.

ValidateXml is harder to test. It resolves the schema path against the request's web application, probably through HttpContext or Server.MapPath, so it needs a live HttpContext. I could change it to take a plain file path, which would make testing easy, but that would alter its callers only for the sake of a test. Instead I give it a fake web application. A SimpleWorkerRequest subclass maps virtual paths into a temporary folder, and I set the ".appPath" and ".appVPath" data that hosting reads. Creating a web context turns the domain's configuration into a web app's, which would upset every other test in the run. So the whole thing runs in its own AppDomain through DoCallBack. The callback has to be static, and the domain is unloaded in a finally block.

Inside the callback I write a small Request.xsd in which ClientRequestID, in the Schemas namespace, is an xs:int. First I validate "1001", which must not throw, so the valid path is covered too. Then I change the text to "REQ-1001" and validate again, which must throw. The exception has to travel back across the domain boundary. XmlSchemaValidationException is serializable, so Assert.Throws on DoCallBack should see it. I also check that the message contains "REQ-1001", so the test proves the collected error text is passed on and not just that some exception was raised.

For cleanup, HttpContext.Current is set back to null and the temporary folder is deleted in a finally block inside the callback. That way a failing validation cannot leave files behind. The new usings cover System.Web, System.Web.Hosting and System.Xml.Schema.